The fire ring obstacle is too tight to fly through. Its opening is only as tall as the player's normal up-and-down bobbing, so a player who lines up with the ring and taps at an ordinary rhythm still clips the top or bottom rim and dies. Passing a ring should need the right lane and a roughly sensible height, not frame-perfect timing. The coin and skull should stay centred in the opening, and the rims should still kill the player.

Today the ring prefab has a trigger box centred at y 2 and 4 units tall, so the opening runs from 0 to 4. The top rim sits at 4.2 and the bottom rim at -0.2, each 0.4 thick. The side rims are 4 tall, centred at 2. The coin and the skull both sit at y 2. A player who taps whenever they drop near the coin height swings above and below that point, and the swing probably reaches past 0 or 4 often enough to hit a rim.

I want to make the opening taller while keeping its centre at 2, so the coin and skull stay in the middle and need no change. A 6-unit box gives an opening from -1 to 5. The top rim moves to 5.2 and the bottom rim to -1.2, so their inner faces sit exactly on the new edges. The side rims grow to 6.4 so they reach the middle of the top and bottom rims, unlike the old 4-unit sides, which stopped at the rims' inner faces. I am not widening the opening, because lane alignment is meant to matter. I am not lowering the coin either, because centring is what makes the ring forgiving on both sides.

The bottom edge now goes below y 0, so I still need to check that the ground does not collide with the bottom rim or the trigger. The Rend and Snd setup stays as it is, but the ring's visual size probably needs a look so it matches the new collision. A test should fly a player through a ring in its lane with ordinary tapping and check that they survive and collect the coin.